The workflow activity code is full of casts that do nothing. Examples are `((IInfo)x).ID` and `((IInfo)x).Name` on values already typed as `IDataDrivenInfo`, and `this as Activity` inside an activity class. The same pattern appears across the other workflow, client and accounting projects. These casts make each line longer and harder to read, and they suggest a type gap that does not exist. That misleads anyone reading or changing the code. I want them cleaned out so the code reads plainly, with behaviour left exactly as it is.

In this activity file the cleanup covers a few spots. In the due-time calculation and again in the loop over `dataDrivenInfo`, the code looks the source object up again with `FindByPrimaryKey(SourceObject.Model.ID, ((IInfo)SourceObject).ID, null)`. The two key-date loops compare `((IInfo)keyDateEntity).Name` to `keyDateName` without regard to case. The two timer-subscription helpers start their walk to the root activity from `this as Activity`. `SourceObject` and `keyDateEntity` are declared as `IDataDrivenInfo`, and the code already reads `SourceObject.Model` straight off that type. My reading is that `ID` and `Name` can be reached through `IDataDrivenInfo` with no cast, probably because it inherits `IInfo`. I still need to check that there is no separate `ID` or `Name` on `IDataDrivenInfo` that would hide the `IInfo` members. If one exists, removing the cast would quietly bind to a different member. The class is an `Activity`, so `this` converts to it implicitly, and the `as` only adds a null check that can never fire.

There is no bug behind this, only clutter. An unneeded `(IInfo)` hints that the static type lacks the member. That leads readers to wonder about explicit interface implementations, or to copy the cast into new code, which has plainly happened across several projects. I could leave the casts and add comments, or add helper accessors. Both keep the noise or add more. Removing the casts is the smallest change that makes the intent clear.

Some cases need care. Removing a cast from a call argument, as with `FindByPrimaryKey`, `string.Compare` and `string.Format`, can change which overload the compiler picks. The argument types stay the same here, as long as the members resolve to the same `IInfo` properties, so the same overloads should apply. The comparison keeps its `true` ignore-case flag, so matching behaviour stays the same. The loop body's `newCollection.Remove(keyDateEntity as IDataDrivenOneToManyInfo)` is a real conversion and must stay, as must the related `as` checks elsewhere. The other files get the same treatment, including downcasts on the results of `GetCaseByCaseID` and `GetClientByID`. Those are only removable if the methods already return the target type, which I need to confirm for each one.

The work is a refactor, so the check is mainly that everything builds with no new warnings and that behaviour does not move. A useful test would run the key-date lookup with names in mixed case and confirm the same entity is found and removed. Another would confirm that due-time calculation still reloads the object by the same primary key. A third would confirm that timer subscriptions still land on the root activity of a nested tree.